Closing a wide view through its menu entry leaves its running request going and its filter window open. Only the close button cleans these up. However a view is closed, its request should stop and its filter window should go with it.

Today the close button handler does the cleanup itself: it cancels _cts if not already cancelled and disposes _filterForm if not disposed, then removes the view from its parent Panel and disposes it. The menu path probably just disposes the view, so it skips both steps. I could copy the same lines into the menu handler. But every close path ends in Dispose, so I move the cleanup into Dispose(bool), guarded by disposing. Both ways of closing then behave the same, and any later close path will too. The sibling views in this namespace follow the same pattern, with cancel only and no filter form, so they get the same treatment. The comment in OnControlRemoved names ubClose_Click as doing the cancel, so I point it at Dispose instead.

Running the cleanup more than once has to be harmless. Cancel is skipped when IsCancellationRequested is already set, and the filter form is skipped when IsDisposed. A second Dispose, or an earlier cancel from OnControlRemoved, is therefore a no-op. A test should close a view once by the button and once by the menu entry. Each time it should check that the token is cancelled and the filter form is disposed. It should also check that disposing twice does not throw.